In the frame-parsing routine, the 12-byte scratch buffer that holds each field before it is turned into hex text is called `packageold`. That name suggests it keeps an old or previous package. It doesn't. It is only a temporary holder, overwritten field by field while the B2 vehicle-information frame and the later OBU/IC-card frame are read. Anyone reading or changing the parser can be misled into thinking state carries over between frames. The buffer should have a name that says what it is, with no change in how frames are decoded or displayed.

Today the method allocates `packageold` as a 12-byte array next to `SendBuf` and `temp`. In the B2 branch it copies 4 bytes from offset 4 for the OBUID, 2 from 34 for the status bytes, 8 from 9 for the issuer code and 8 from 17 for the application serial. Each copy then goes through `Global.Hex_to_string` with the same length. The later branch does the same for the OBUID at offset 9 (4 bytes) and the IC card number at offset 13 (8 bytes). The existing comment already says the buffer is reused for every field and only the first n bytes are converted. Nothing about it is "old" or a "package". The name is the only thing wrong.

I'll rename it to `fieldBuf`, because it holds one field at a time. I'll also update the comment that names it so the explanation stays accurate. I considered dropping the shared buffer and using a fresh slice per field, or converting straight from `buff` with an offset. But that changes allocation and the call shape of `Hex_to_string`. I want this step to be a pure rename. The stale-tail behaviour the comment describes stays as it is, and it is harmless only because each call passes the exact length just copied.

The variable is local to this method, so other files shouldn't refer to it. I still need to search the whole method for any other uses between the branches, so none are left on the old name and the build stays clean. The plate-reading code below the renamed lines works on its own 12 UTF-8 bytes. I'll check whether it touches this buffer and rename any such use too. The offsets, lengths and label strings all stay the same.

Since nothing functional changes, a test should pin down the current output. Feed in a known B2 frame and a known frame for the second branch, and assert that the text in `temp` matches exactly: OBUID, status bytes, issuer code, serial and card number. It should be byte-for-byte the same before and after the rename.